Three items on the quick-access menu beside the selection do nothing when clicked: Select, Delete and Manipulation. Select should select every placed object of the same kind as the selection. Delete should remove the selected objects. Manipulation should open the Customize - Colour page. Separately, the Colour button on each row of Settings - Quick Access does not let the user pick a colour. A picked colour should show on that menu item and still be there after a restart.

In CoreViews' quick-access setup, hide, lock and group are wired through GeneralButtons. Transform and Layer get listeners that open their menus via menu.ExternalMenuOpen, and the Transform item also gets its X-only and Y-only lock buttons. Select, Delete and Manipulation are found under items but never get a listener, so clicking them does nothing. I want to reuse behaviour that already exists rather than write new logic. For Select I fire the existing right-click action "Select all of selected object" through RightClickButton2.TriggerButtonClickedExternal, passing a ContentItem built from SelectedContentManager.CurrentlySelectedPreset, so it matches what the context menu does. Delete goes to TileManager.instance.DeleteTilesExternal. Manipulation opens "Menu - Customize - Colour" the same way Transform and Layer open their pages. I'll also update the summary that lists the items.

The settings panel's EditSettingColour only records settingBeingEdited and opens nothing. It needs to open PromptManager.ColourPrompt seeded with the current colour. On confirm it should set the colour, call ReorderButtons so the menu repaints, and save QuickAccess.rwfile so the colour survives a restart.

Tests should cover these cases, each with crates placed and the first one selected. Delete deactivates only that crate, after its fade. Select leaves two tiles selected. Manipulation activates the colour tab. A red colour picked for Lock shows on the Lock item both now and after StartAgain.